The AD settings a facility saves in its facility form (005) are never picked up when the app loads that facility's settings. The loader still reads them as keys of an XML document, so every AD field, including web access, falls back to its default. The loader should read the values the form actually saves, so that configured facilities get their real AD behaviour.

Right now the loader reads the stream into dtReturnTable and takes Rows[0] as the source for every AD field. The facility form stores these settings as ad_* columns on the facility's row in locations. They are not keys in that XML, so the columns are either missing or the row never exists. Each field then sits at its default, because each read is wrapped in its own try. I'll keep that per-field structure. I'll just point dr at the facility's locations row, fetched with a parameterised select on id using Database.dConnection and the facility value. If no row comes back, Rows[0] throws as before and everything stays at defaults. The comment needs to say that.

AD_USER_WEB_ENABLED is compared to the trimmed text "1", which suits an XML string but not a bit column. A bit column would stringify as "True" and never match. Convert.ToBoolean handles the bit. A NULL value probably throws into the catch, and the comment has to say that gives false. I still need to check that catch actually sets false, since it is outside what I'm touching. The other fields' parsing should also be checked against their column types. Tests should cover a facility with web enabled set, with it NULL, and with no locations row.